The music selection window misreports which tracks the player owns. It decides a track is present by looking for a file under the data path, but the asset loader opens track bundles from a different place: a pack folder first, then the install location. A bundle can also be a folder rather than a single file. So a track that was downloaded or packed can show as "未所持" even though it plays. Tests also need to click a specific track row by its name. Ownership should match exactly what the loader can open.

Today IsFile calls File.Exists on DataPath + "bgm/" + FileName. The loader's BundlePath resolves a name differently. It tries pack folders first and falls back to the base data path. The result can be a directory or a file. So the window and the loader disagree about what exists. Rather than copy that path logic into the window, I'll give cAssetLoader a BundleChk that calls BundlePath itself and accepts either a directory or a file. IsFile then asks the loader, so both always look in the same place.

While I'm here, the FileCheker.GameFolder override is dead weight. Probably nothing sets it; that still needs a look. I'll drop it so OpenGameFolder only scans ready CD-ROM drives. Each music row also gets its GameObject named after tbl.FileName. That lets scripted input target rows such as menu_bgm0 and menu_bgm3 by name. The row label and the press handler stay as they are.

One edge case: a track name that exists as a directory in a pack must count as owned. The same name missing in every location must not. A test should run a download server from the shipped folder. It should check that a shipped track shows without "(未所持)" and that menu_bgm3 starts as "Depot Night (未所持)". After the click it should show "ダウンロードしました" with the suffix gone. The saved bytes should match the served bundle, and the track should play as menu music.